The comment editors across the billing screens each expose their own way of reading and writing comment text, with different method names for what is the same operation: get or set the text of a keyed comment field. In the result-details save path, the final-result, organism and antibiotic comments are each read through separate, differently named calls. The editor controls are being moved to one shared accessor set, and this save path needs to follow so it keeps building and keeps saving exactly the text the user typed, with the HasComment flags set as they are now.

The save path switches on the selected details tab. For the preliminary finding and the procedure, it reads the whole editor text with GetCommentText. For the final result, it calls GetFinalCommentText with a resource key. For the organism and antibiotic comments, it calls GetSectionCommentText with other keys. Each value is read on the UI thread before Task.Run, the save runs on a pool thread, and after the await the matching flag (HasComment or HasFinalResultComment) is set from string.IsNullOrEmpty. The other billing screens are moving to one keyed reader, GetFieldValue, plus SetField for loading, so these older names will no longer exist on the editor.

The keyed reads all map onto GetFieldValue with the same resource keys, so the three sections stay distinct. The two reads with no key map onto GetSelectionKey, which is what the unified editor offers for a read with no key. That name is unclear for this purpose, so I still need to confirm it returns the full comment text and not a selection identifier. I also need to check whether GetFinalCommentText and GetSectionCommentText differed in trimming or formatting. If they did, moving both to one method could change what gets stored. I am not renaming anything else and not touching the threading. Every read stays before its Task.Run, because the editor must not be touched from the worker thread.

Tests should cover each tab case. Each one should save exactly the text entered for its key, and the antibiotic case should still pass the organism it depends on. An empty comment should clear the flag and a non-empty one should set it. It is also worth checking that the final-result and organism keys never return each other's text.